Report designs for comprobante types and print templates are kept as bytes in a varbinary column. The code converts to and from UTF-8 text at several points, and the conversions do not line up everywhere. The layout XML should be stored and handled as plain text from end to end. Every reader and writer should then agree on one type.

Today the listing function in this class builds a table with a `ReportFileBinary` string column. It reads `Report` for each book row, checks whether the value is a `Byte()`, and decodes it as UTF-8; otherwise it puts Nothing. Beside that there is a `SaveReportLayout(TipoComprobante, String)` overload that encodes the string back to bytes and calls the byte overload. Since the column becomes `nvarchar(max)` and the BAL's `SaveReportLayout` now takes a `String`, that overload would have the same signature as it, so it has to go. The type check would also silently yield Nothing for every string value, so I pass `DataLayer.Column(row, "Report")` straight through.

Other pieces move together. `GetTipoComprobante` fills `Report` from a new `GetReport`. The designer form converts between bytes and string at the stream boundary. The print template save takes a string, and the `ReportStream` copy stops decoding. Existing tables that already have a varbinary `Report` column are not altered, because `AddReportColumn` returns early when the column exists; that still needs a look. A test should check that a layout saved as text comes back unchanged through this listing.